When ImGui destroys a secondary viewport window, nothing tears down what that window set up. Its keyboard and mouse handlers stay attached, its input context and Silk window are never disposed, and the handle kept in PlatformUserData is never freed. Destroying a viewport should release all of these, so that closing viewports neither leaks nor calls back into a dead window.

The viewport window class hooks OnKeyChar, OnKeyDown and OnKeyUp on _keyboard, and OnMouseMoved, OnMouseDown, OnMouseUp and OnMouseScroll on _mouse. It owns an _input context and a _window, and it holds a GCHandle, _handle, whose pointer sits in the viewport's PlatformUserData. Today it has MakeCurrent and SwapBuffers but no teardown. So once ImGui drops the viewport, the handle pins the object forever, the native window and input stay alive, and the event handlers can still fire against a viewport ImGui has forgotten.

I am giving the class a Dispose method. Order matters here: unhook the handlers first, then dispose the input before the window it was created from, and free the handle last, so the object stays reachable through PlatformUserData until teardown is done. _keyboard and _mouse each get a null check because the input context may have no keyboard or no mouse. The controller's DestroyViewportWindow probably needs to call Dispose, and I need to check that it does. In the same pass I am dropping the Quadavel.ImGui usings, since the conversions now live in this assembly's own Convert. A test should confirm that destroying a viewport frees the handle and leaves no input handlers attached.